In the channel list controls (UI styles 1 and 2), paging and back history misbehave. After a refresh or an error retry, the list reloads on whatever page it had reached, and the next "更多>>" tap replaces the canvas instead of appending to it. The "more" tile still appears on the last page. A list opened on its own shows a back button even though there is nothing to return to. Going back and then forward again loses the forward step, so a later back skips a level. Paging and history should behave predictably.

Several separate faults are visible in the bind and reload paths of this control. Every full reload (refresh, the parse-error and network-error retries, and the action 402 case) sets `_clear = true` and calls `LoadListData(this._actionItem)`, but none of them resets `currentPage`. So a refresh reloads whatever page the user reached. The bind also never sets `_clear` back to false. After any clearing load, the next "more" tap also clears the canvas, which is why pages stop accumulating after a refresh. The fix is to set `currentPage = 1` next to each `_clear = true` and to reset `_clear` once binding finishes, next to `isRefresh` and `isLoading`.

The "more" tile condition is `currentPage <= TotalPages`, so the tile is still added on the last page and asks for a page past the end. It should be `<`. Where the tile is removed again, the width bookkeeping subtracts `channelImageWidth / 2 + marginBottom / 2`. That probably takes away more than the tile's own allowance. It needs to be `channelImageWidth / 2` so `w` stays consistent for what gets laid out next.

History has three problems. When an item is pushed onto `backActionItems`, the passed-in `actionItem` is stored instead of the `actionItemBack` copy built just above it. That reference is probably reused and changed later, so entries can end up pointing at the wrong list. The second problem is `isBack`. After a back step it stays set while two or more entries remain, so the next forward navigation is probably treated as another back and is not recorded. The next back then returns to the list before it. I clear `isBack` unconditionally after each bind. The back handler sets it again for its own load, so that flag is enough.

The third problem is that the back button appears whenever `listInfo.HasBack` is true. The handler reads `backActionItems[Count - 2]`, and its comment says it relies on `HasBack` to guarantee two entries. A category opened directly has only one entry, so pressing back would index out of range. I could guard inside the handler instead. But showing a button that does nothing is worse, so the bind offers back only when `HasBack && backActionItems.Count > 1`, and I update the handler's comment to say the bind ensures this.

The sibling list control for the other style has the same code shape: it stores `actionItem` instead of `backActionItem`, has the same `<=` page test, the same sticky `isBack`, the same missing `_Clear` reset and the same bare `HasBack` check. Its retry paths should also reset `currentPage = 1`, so its parse-error comment needs updating to say page 1. Both controls must change together, or styles 1 and 2 will behave differently.

A test should run both UI styles 1 and 2. For each, open a multi-page list, refresh, tap "更多>>", and check that the first and next page items are both present and the tile is gone. Then navigate to a category on its own and check there is no "[返回]". Finally, open a list, press 国际 then 国内, go back, press 国内 again and go back. The screen should still offer back and show the 国内 tile but not 国际, which proves the forward step was recorded.